On the car card face, the selection border drifts further sideways every time its position is updated. Repeated calls to UpdatePossBorder should place the border at its original starting position plus the given offset, not stack offsets on top of each other. As it stands, the border ends up misaligned with the card after a few selections.

The setup code assigns m_borderChar to startPossBorder, and the existing comment already notes that this stores the same RectTransform reference rather than a copy. UpdatePossBorder then builds the new anchoredPosition from startPossBorder.anchoredPosition.x plus the offset. Because that is the border's own current position, every call adds the offset again and the border walks further along x. The y value is only written back to itself, so it does not drift.

Copying a RectTransform is not meaningful here. What matters is the starting position, so I capture the border's anchoredPosition as a Vector2 at setup, next to where startPossBorder is assigned, and compute from that value. I keep startPossBorder as it is, since other code may reference it, and that still needs a look. I also update both comments so they stop describing the accumulating behaviour. One edge case is that the captured value is whatever the position is when setup runs. If setup runs again after the border has already moved, the stored start would be the moved position, which is probably worth checking. A test should call UpdatePossBorder with the same offset several times and check that x equals the start x plus that offset, and that y is unchanged.